When one run of the EOBD process finds wallet sales ("WalletToPhiloShopic") from more than one merchant, every one of those sales should be paid and flagged as paid. Today, probably, only some of them get paid. A merchant whose wallet sale is skipped simply goes unpaid.

The EOBD tests cover single-merchant payouts and refused submissions, but nothing checks a run with wallet sales from two different merchants. My guess is that the wallet-to-PhiloShopic path keeps some per-merchant state across the loop, or stops after the first merchant it handles. That would leave the second merchant's sale at its old flag. The processing code still needs a look to confirm the exact cause. The EOW and Scheduled processes probably share this path, so I am adding the same scenario to their tests as well. Fixing it once in the shared handling seems better than patching each process on its own.

The test creates two EOBD merchants, each with its own fresh ASTRO IBAN so no account overlap can hide the bug. It gives them wallet sales of 40 and 60 (different amounts), calls Run(), and then requires Data.Flag to be 1 for both sales. The check that matters most is that the second merchant's sale is not left out.